Reading Children on a code match (one built by the constructor that takes a type, description, parent, procedure name and member) fails, because such a match belongs to no SearchResult. It should report no children, so that callers and the tree display can treat every match alike.

The Children getter builds a new list on each read by scanning searchResultParent for matches whose parent is this one. Only the constructor that takes a SearchResult sets that field. The other constructor, used when a code member is matched against an earlier SP or View result, leaves it null. The foreach then enumerates a null collection, and the existing summary comment records that as accepted behaviour. I could add a null check inside the getter instead. Giving these matches an empty SearchResult of their own keeps the getter unchanged, so any other code that reads searchResultParent also never sees null.

With an empty result the scan finds nothing, and Children comes back as an empty list. Both the summary comment and the one inside the getter need rewording to say this. A test should take a code child of a stored-procedure match and assert that its Children is empty, not that it throws. The same test pass can cover the nearby search fixes: a word at index 0 of a member's body now counts, and a doubled space in the search text adds no extra word.